Exchanging drill stones for gold or drill tickets in the shop only changes the numbers on the device. The game server never hears about the exchange, so the server's record of the player's drill stones, gold and drill tickets drifts from what the client shows, and the exchange can be lost the next time member info is loaded. The exchange should go through the game server, which should decide the result for the selected bank entry, for both the gold and the drill-ticket options.

Right now the purchase handler in DRMainUIStateMgr does everything locally. It subtracts bank.ds_price from info.m_iDrillStone, adds bank.func_v1 to either m_iGOLD or m_iDrillTicket depending on isGold, and stores the result with DRDataStorageMgr.instance.SetMemberInfo. For tickets it also plays ShowDrillTicketAnim. Nothing goes over the network, so the server keeps its old balances and the player's change exists only on the client.

My plan is to give DRNetworkMgr two senders, one for gold and one for drill tickets, each built the way this class already builds its SYN packets. Each fills m_AuthSerial from AuthKey and m_UserNo from UserNo, adds m_BankIndex, and sends to connectGameServerURL. I send only the bank index, not a price or amount, so the server looks up the cost and reward from its own bank table and the client stops doing that math. I use two packets instead of one with a flag because the handler already branches on isGold, and separate packet types keep each server handler simple. The null check after new is redundant, but it matches the neighbouring senders.

Other code has to change with this. The caller stops changing info and calls the matching sender with i_BankIndex. The local balance update and the drill-ticket animation then belong in the response handling, which probably needs new ACK handlers and packet definitions that still need a look. The DrillStoneBuyComplete popup still opens right after sending, before any reply; I will check how that fits with a server-side rejection. A test should confirm that the right packet goes out with the chosen bank index, and that local drill stone, gold and ticket counts stay unchanged until the server replies.